The card view reaches the resource loader two ways: the portrait goes through the shared `App.Res` accessor, but the card prefab still looks the loader up on the scene. Every load and unload in the card should use the one accessor, so reference counts stay easy to follow.

Right now the card's `Dispose` releases `iconName` through `App.Res.UnloadRes`. It releases `objName` through `App.Scene.GetComponent<ResourceComponent>().UnloadRes`, and `Init` loads that prefab the same long way before instantiating it under the slot with worldPositionStays false. `ResourceComponent` counts references per path and drops an entry when its count reaches zero. That only works if each load and its unload hit the same instance. `App.Res` is probably the same scene component, but mixing the two routes makes that hard to check. I'll switch both the prefab load and its unload to `App.Res` and leave the instantiation unchanged. I'm also adding `using Hotfix.Dto`, probably because a type the file uses lives there; I'll confirm it compiles.

The item panel gets the same switch to `App.Res`. The base panel's `LoadRes` still uses the scene lookup, so it needs a separate look. A test should create and dispose a card and then check that neither the prefab path nor the icon path is still held by the loader.